When the address dropdowns (context, subsystem, server, device, property) are rebuilt, for example after a cloned form rebuilds its dropdowns or saved settings are restored, each one displays the first entry of its list instead of the value the client actually holds. What the user sees then disagrees with the address the client will use, which is confusing and invites wrong reads. Each dropdown should display the current value, and should still show the first entry when the client starts fresh.

Each Init_CB_* method assigns its state variable (context, subsystem, server, device, property) to the first list entry only when p is 0. Otherwise the variable keeps the value it already holds, such as one restored from settings or carried into a clone. All of them then call populateCombo, which, unless the list is null or empty, clears the items, adds the new list and sets cb.Text to list[0]. So whenever p is nonzero, the displayed text and the state variable can disagree. The cause is that populateCombo hard-codes the first entry.

I'll pass the value to display into populateCombo and set cb.Text from it, then update every caller and the summary comment. I could set the text in each caller after populateCombo returns, but then each of them would assign the text twice, and putting it in the helper keeps one place responsible. I use Text rather than SelectedItem because the held value might not appear in the new list, and Text can still show it. When p is 0, nothing changes in practice, because the variable already equals list[0].

The early return for a null or empty list stays as it is, so in that case the text is not touched. A null value passed as text probably just leaves the box empty. I still need to check whether any handler on these combos reacts to Text being set. The import of FensavanTransport goes in alongside the related type changes in the other files. A test should clone a form, or load settings, with a device other than the first, and check that Cb_Device shows it. It should also check that a fresh start still shows the first entry.